Feed state is described with many overlapping names across the code: Unsubscribed, Available, Streaming, Observed, Current, Healthy, Disconnected, Stopped, NoData, UnsupportedByBroker, Unavailable, Refused, Unknown. Each consumer tests for its own synonym of "live" or "not usable", so one feed can count as usable in one place and unusable in another. I want one small shared vocabulary (live, inactive, pending, delayed, error, unsupported) used everywhere. The opportunity engine must still treat any instrument whose quote mode is unknown or unobserved as not live, so it never produces an opportunity from it.

The opportunity engine keeps `_observedQuoteModes`, a per-instrument record of the feed state last seen on a replayed or recorded quote. When a quote event arrives, it stores the quote's own `FeedState`. If that is null, it falls back to the runtime's `QuoteStatus.State`, and if there is no runtime state at all, it stores `InstrumentFeedStateKind.Unsubscribed`. `Fresh` reads the same dictionary with `GetValueOrDefault` and the same `Unsubscribed` default, and then requires the value to equal `Live`. So in both places `Unsubscribed` is just the "we don't know, treat it as not live" value.

The feed-state names are being reduced to one set across the project. The other consumers are moving to `Live`, `Inactive`, `Unsupported`, `Pending` and `Error`: displayed liquidity, analysis freshness, the week view, portfolio estimates, order risk, FX rates, the runtime coordinator and the depth workspace. `Unsubscribed` is probably not kept, so this file has to name a member from the new set. `Inactive` is the right one. The coordinator already groups it with `Unsupported` and `Error` as a state that is not waiting on a connection, and FX rates now drop quotes on `Inactive`. Its meaning, a feed that is not delivering, is what an unobserved instrument is. `Pending` would suggest a request is in flight, and that is not true when nothing was ever observed.

I could keep `Unsubscribed` as an obsolete alias. That would keep the two names apart, which is exactly what this cleanup removes. I could also make the dictionary hold nullable values and treat a missing entry as null. That changes the shape of the field for no behavioural gain, because the only question `Fresh` asks is whether the value equals `Live`. Swapping the fallback in both places keeps the logic the same, as long as `Inactive` is not `Live`. The two uses must agree: if the default in `Observe` and the default in `Fresh` drifted apart, the code would still be correct in effect, but it would be confusing to read.

The edge cases are these. An instrument never seen in a quote event must fail `Fresh` through the default. A quote with a null `FeedState` and no runtime state must store `Inactive` and so also fail. A quote whose own `FeedState` is null but whose runtime `QuoteStatus.State` is `Live` should still store `Live`. Nothing else in `Fresh` changes: the subscription, staleness, bars and connection-time checks and the freshness rule branch stay as they are.

Tests should pin down four things. `Fresh` is false for an instrument with no recorded quote mode. It is false after a quote with no feed state arrives for an instrument with no runtime state. It is true only when the observed mode, the quote feed state and the runtime quote and bars status are all `Live`, along with valid prices and timestamps. Any leftover references to the retired names elsewhere still need a look so the project compiles against the single set.